Screens that load news, search results, menus or article details freeze the UI. Each one queues work onto a background thread and then blocks the main thread until that work finishes. Loading should not block the main thread. The lists the adapters display should still only change on the main thread.

Right now, SetNewsByCategory in the application class calls NewsService().GetByCategory synchronously, using HomeId when id is 0, and falls back to an empty list. It then adds the page into categoryNews. Callers wrap it in ThreadPool.QueueUserWorkItem and a ManualResetEvent, then call WaitOne on the main thread. So the UI stalls for the whole network call. There is a second problem: the categoryNews lists that the adapters hold are mutated from a pool thread.

I'll make the method return a Task and run only the service call inside Task.Run. Because it is awaited, the rest of the method, including the categoryNews updates, resumes on the caller's context, which should be the main thread. That is better than moving the whole body into Task.Run. Callers become async and await it. This covers LoadNews, the category activity's OnCreate and its LoadMoreEvent handler. Search and splash follow the same pattern. Because these are async void, a re-entrant load-more could probably fire twice before currentFromIndex advances, and that needs a look. A test should check that the list mutation happens on the main thread and that a null result yields an empty page.